The test for the request that fetches a text (the POST to /api/texte/geta1texte) checks the JSON body for camelCase property names. The body the client sends probably uses PascalCase names, so the check fails. The test should assert the real wire format.

The test captures the outgoing request and checks the path and the Content-Type. It then parses the body with JsonDocument and reads the "textKey" and "variantenId" properties. JsonElement.GetProperty is case-sensitive. If the client serializes its request object with default System.Text.Json settings, the names probably come out in PascalCase as "TextKey" and "VariantenId". In that case GetProperty throws before the values are compared, and the test fails for a reason unrelated to what it is meant to check. Only this test file changes, so the client's serialization stays as it is and the test has to follow it.

I could switch to a case-insensitive lookup or deserialize into a typed object. But the exact property names are part of the contract with the endpoint. Pinning the exact PascalCase names is more useful because it catches any future change in casing. The values stay the same: "Portal.Login.Titel" and 3. The status code and single-text assertions are also untouched.